The flap step calculation wraps an integer division in a cast to double and a Math.Round call that has no effect, because the fraction is already gone. It reads as if it rounds. The expression should say plainly what it computes, with the same per-step values.

Right now flapsStpValue is computed as (int)Math.Round((double)(16383 / flapsStep)). The division inside the parentheses is between two ints, so it truncates before the cast to double. Math.Round then sees a whole number and returns it unchanged. The existing comment already admits this, for example 16383 / 4 gives 4095. The wrapper only misleads a reader into thinking the value is rounded. I could switch to real rounding by dividing as doubles, but that would shift values. With 4 steps it would give 4096 instead of 4095, and that changes which flap positions get reported. So I keep the truncating behaviour and drop the dead wrapper, leaving a plain 16383 / flapsStep.

The comment gets trimmed to match. It still notes that the fraction is dropped and that flapsNum must be non-zero, because a zero still throws on the int division. A test should pin the step value for a few flapsNum values, 4 giving 4095 among them, so the result stays identical.